The microwave tests in StandsLightsTests check which sounds are playing through a private one-line helper, Sounds(), that only forwards to Playing(mw). The extra layer hides what is being checked: a reader has to scroll up to learn that the assertions are about the microwave's sounds. I'd like the tests to state the microwave directly at each sound assertion and drop the wrapper. That makes the tests easier to read and keeps them in line with the shared Playing helper from the test base. The behaviour under test must not change.

Right now StandsLightsTests has a private method, Sounds(), whose whole body is a call to Playing(mw). The microwave tests use it whenever they assert on audio: the running loop "Microwave_Running_Loop" after start, "Microwave_End_Running" when the timer ends, an empty set after stopping or opening the door, the loop again after QuickLoad, and an empty set after DestroyDoor. The helper adds nothing. It is also a method, while its neighbour Emission is a property, and it names no component, so at the call site it is unclear whose sounds are meant.

I'll delete Sounds() and put Playing(mw) at every call site. I considered two alternatives. One is turning it into a property like Emission. The other is renaming it to something more specific. Both keep an indirection with one target, and Playing(mw) is already short and says exactly what is checked. Calling the base helper directly also matches how other KitchenTest tests probably read, though I'd need to check that. The Emission property stays as it is, because its body is a long material lookup and that is worth wrapping.

This is a mechanical substitution, so the only risk is missing a call site, and the compiler will catch that once the method is gone. Each replacement has to keep its assertion form: Assert.Equal against the single-element array, or Assert.Empty. No test logic, frame counts or expected strings change. So the existing assertions still define the behaviour: the loop sound while running, the end sound on completion, silence after stop, door open and door destruction, and the loop sound restored by QuickLoad. No new test is needed, only a compile-and-run check that everything passes as before.